Pooled wrapper objects such as RODailyRefreshActionArgs, when handed out again by GetFromPool, keep a native handle whose wrapper reference points at some other managed object rather than the reused instance. The reused wrapper should own its handle properly, so that the native memory and its managed owner stay consistent across pooled reuse.

In GetFromPool, when objPool has entries, the code dequeues an instance and assigns the incoming HandleRef straight to obj.swigCPtr. That HandleRef was built by the caller, so its Wrapper is probably some other object or null, not obj. A HandleRef exists to keep its wrapper alive for the length of a P/Invoke call. If it keeps the wrong object alive, the pooled instance could be collected or finalized while native code still uses its pointer. The fix is to build a new HandleRef from obj and swigCPtr.Handle. This matches what the non-pooled SWIG constructor does.

SetBaseHandle and the SWIGUpcast call already use only swigCPtr.Handle, so they stay as they are. The same bug is in every pooled wrapper: the RONetEvent classes, the AI nodes, IntArray, IntPointer, IntFloatMap, CarryItem, PVPTypeData and ISkillCore. All of them need the same edit. A test should take a pooled object from GetFromPool and check that swigCPtr.Wrapper is that same object and that the handle is unchanged.